Non-admin users sometimes see accounts that are not theirs. The account filter matches a user's id as a substring of the account's OpreationUser list, so user 12 also matches an entry for 123. Each user should see only accounts that list their exact id.

For a non-admin, the query adds CHARINDEX(@OpreationUser, a.OpreationUser) > 0 with the parameter set to "," + currentUserId. The leading comma stops an id from matching the tail of a longer one, so 2 does not match ",12". It does nothing at the other end, though: ",12" is found inside ",123,...". The cause is that the match has no right boundary.

I'll keep the CHARINDEX approach and the parameterised value, and wrap the id in commas on both sides. I'll also append a comma to the column inside the expression so the last entry in the list still matches. The stored data stays as it is, and there is no move to LIKE or a split function. This still assumes the stored list starts with a comma; a list without one would miss its first entry, which probably needs a look at how OpreationUser is written. A NULL column stays non-matching, as before. A test should check that user 12 does not see an account listed as ",123", and does see accounts listed as ",12", ",5,12" and ",12,7".